The software manager window's code is noisier than it needs to be. Every call to the shared UI helpers for menus, menu items, opening a folder and copying text spells out the full namespace. The uninstall confirmation picks its button label with a conditional whose two branches give the same text. The force-remove routine also copies the entry's hive into a temporary variable that serves no purpose. I want these spots tidied so the code reads cleanly. Menus, buttons, dialogs and registry removal must behave exactly as they do today.

The window builds its detail pane and context menu by calling the shared helpers in Welraro.Interop.Ui, and it writes the full namespace every time. In BuildMenu that covers Menu and every Item call, plus the OpenPath and Copy calls inside the item delegates. The pane's FolderClicked and CopyClicked handlers do the same. The repetition adds nothing, and it hides the part that actually varies: the label text and which ProgramEntry field gets copied or opened.

The plan is to refer to the class simply as Ui. Before I do, I need to confirm that Ui resolves to Welraro.Interop.Ui in this file. That probably means a using directive for Welraro.Interop is already present. If not, it has to be added. I also need to check that no other type named Ui is reachable from Welraro.SoftManager, because that would make the short name ambiguous or bind it to the wrong class. I am keeping the calls as they are and not wrapping them in local helpers. The goal is readability, not a new layer of indirection.

In the uninstall confirmation, the button label passed to AppDialog.ConfirmList comes from a ternary on runnable.Count > 1. Both branches yield "开始卸载", so the condition has no effect. I will pass the literal directly. It is tempting to add a different label for the batch case, but that would change what users see, which is outside this cleanup. The dialog title still depends on silent, and the detail list still lists each name with its version, so only the dead conditional goes away.

In the force-remove path, a local named hive holds entry.Hive and is used exactly once, in RegistryKey.OpenBaseKey. I will pass entry.Hive inline next to entry.View. The comment explaining why the key is opened with the entry's own hive and view, so deletion happens in the same 32- or 64-bit view it was read from, stays where it is. DeleteSubKeyTree keeps false as its second argument, so a missing key still raises no exception. The surrounding try block is unchanged.

No edge cases change. The null checks on _detail.Entry and on SingleSelected() remain in every delegate that has them. The silent flag still flows into UninstallSelected from both the pane and the menu. The separators and item order in the context menu stay the same. If a future edit gave the two label branches different text, that would be a deliberate feature, not a side effect of this work.

For tests, I would check that the context menu has the same item labels in the same order with separators in the same places. Each item should still route to the same action: opening the install location, copying the name, uninstall command or registry path, and force removal. The confirmation dialog should show "开始卸载" for both a single selection and a multi-selection. Force-removing an entry read from the 32-bit view should delete the key from that view only, and removing an already-missing key should complete without an error. Beyond that, a successful build is the main check, since it confirms the short Ui name resolves correctly.